Floor slope editing is too limited. Once a slope point is placed on a slab, its offset cannot be changed later. There is also no way to mark out a flat area inside a sloped floor, such as a lowered shower tray, at its own elevation, or to remove such an area again. Users need to refine falls after placing them. Commands given a bad index, a region that does not exist, or an outline with too few points should fail with a clear error and leave the slab as it was.

A slab's slope data lives under its "surface" attribute. The "points" array holds entries with an "offset", and addFloorSlope appends to it. I want a sibling "regions" array under "surface". Each region carries a polygon and an elevation. Adding a region returns its index so the caller can refer to it later. Updating works by kind and index, so the point kind rewrites the entry at that index. An index past the end, such as 4 when there is only one point, must throw CommandException rather than grow the array. A polygon with fewer than three points is degenerate and gets refused. That covers the two-point outline case. Removing a region by index deletes it. When the last region goes, I drop the "regions" key altogether instead of leaving an empty array. That keeps the serialized attrs tidy and matches how an unset surface looks.

The test should pin down several things. Updating point 0 changes its offset to -0.05. An out-of-range update throws. The first region gets index 0 and the array then has exactly one entry. A two-point outline is rejected. After removal "regions" is null, and removing the same index again throws. Sibling commands for curtain walls, wall sweeps and openings are being extended alongside this. I should probably check that their error and undo conventions match the ones I use here.